The avatar AI component no longer exposes You, pathEnd or pathCompleteEvent. The avatar states still read them, so they stop compiling and avatars can't walk. These states need to attach, move and detect arrival through the AI's new interface so that avatars roam and re-path as they did before.

The state that sets up the avatar adds a Seeker and an AvatarAI to the target's GameObj and assigns aiComp.You to that object. Its update checks aiComp.enabled, aiComp.pathEnd and aiComp.pathCompleteEvent before searching again, so a building that moved while the avatar walked leads to a new search. The AI now holds its walking in a follower object. That follower has its own gameObject and a pathEnd that is true when there is no path or the last point is reached. The AI also exposes isReadyToSearchPath, which replaces pathCompleteEvent.

I rewire both uses rather than adding pass-through properties on the AI. That keeps a single owner for the walked object. The other avatar state needs the same edits, including its random start position written through follower.gameObject. A null path also counts as ended, so I should check probably whether isReadyToSearchPath prevents an immediate re-search right after creation. A test should confirm that an avatar reaches its target and searches again only once per arrival.